The email connection test in the web services controller has two problems. First, if the port value sent for an incoming IMAP or POP3 test is not a valid integer, the conversion throws and nothing handles it in a clean way. The caller should instead get the usual "IMAP connection failure" or "POP3 connection failure" response, and the problem should be logged. Second, the IMAP and POP3 client objects made during a test are never disposed, so a test that fails or returns early can leave connections and resources open. Both should be fixed so that connection testing is predictable and does not leak.

Right now the incoming-mail branches call TestImap and TestPop3 with Convert.ToInt32(@params.port) written inline. A port string such as an empty value or text with letters throws a FormatException or OverflowException before any test starts, and it leaves the handler with no connection-specific message. The other failure paths in this action log through _logger.LogError and return FailWithError with a readable message, @params and timestamp. A bad port should do the same.

I'll convert the port first, in its own try/catch, inside each branch. On failure I log "IMAP connection failure" or "POP3 connection failure" with the exception message and return FailWithError with the same text. I'm keeping the catch broad, on Exception, not narrowed to FormatException. Convert.ToInt32 can also throw OverflowException or InvalidCastException depending on what @params.port holds, and the answer to the caller is the same in every case. I thought about int.TryParse, but I'm not sure port is always a string, so Convert plus a catch keeps today's conversion behaviour for valid input. Whether a parse failure or a conversion exception is the right way to flag bad user input is a matter of style, and both give the same result to the client.

In TestPop3 and TestImap, Pop3 and Imap are created and only cleaned up by pop3.Disconnect() on the success path. TestImap returns early, for example with "Archive folder not found!", without disconnecting. Wrapping each client in a using block makes disposal happen on every exit, including the catch path. That needs a closing brace at the end of each method's try body, and I'll leave the inner statements where they are to keep the change small. Tests should check that a non-numeric port returns the matching failure message with no exception escaping, and that a valid port still reaches the test methods unchanged.